Exporting the CBP rectangular-slab design report fails when only one anchor is calculated. The report code always assumes a second, compared anchor and looks it up unconditionally, so with a single anchor the export throws instead of producing a PDF. Exporting with one anchor should give a report for that anchor alone, and comparing two anchors should work as it does today. The file's import section has also collected duplicate and stale namespace imports, plus one import of the localized-texts helper in a form the compiler does not accept. These should be cleaned up so the file builds cleanly.

The report-building code in this view model has two places that decide whether to handle a second anchor. One builds the compare report (CompareReport) in the same way as the first design report. The other appends pdfResultAnchor2_CBP to the pdf_CBP list. Both test `listRectangularSlab[1] != null`. That null check only helps if the list has at least two entries that may be null. When the user calculates a single anchor, the list probably holds only one element, so the indexer throws ArgumentOutOfRangeException before the null comparison is ever evaluated. That is why a one-anchor export fails.

The fix is to guard both spots with `listRectangularSlab.Count > 1 && listRectangularSlab[1] != null`. The short-circuit stops the indexer from running on a short list. I am keeping the existing null check rather than replacing it, because some caller may still fill the second slot with null for "no comparison", and that path should keep working. I thought about changing how the list is filled so it always has two slots, but that affects callers outside this method and only moves the assumption elsewhere. Checking at the point of use is smaller and clearer. Both checks must stay identical. If the compare report were built under one condition and the second PDF added under another, pdf_CBP could pick up a result that was never produced, or drop one that was. I will also update the comment above the first check to say that the second report exists only when a second anchor is compared.

The using block needs attention too. BusinessObjects.Common is imported twice. `DataAccess.Helper.LocalizedTexts` is imported as if it were a namespace, but it is probably a static class whose members are used unqualified here. That should be `using static`; a plain `using` directive cannot name a class. Beyond that, the block imports many UIPresentation, CMSA, CSA, enum and service namespaces, plus the `CMSA` and `EnumDataType` aliases. These look unrelated to the CBP report work this file does.

I will remove the ones that appear unused. I cannot confirm that by reading alone. After pruning, a full build of the project has to succeed. Any type that then fails to resolve means its import must come back. I need to be most careful with the aliases, since a single qualified use of `CMSA.` or `EnumDataType` would break without them. The same goes for DevExpress.Xpf.Printing and DevExpress.Xpf.Data, which could support a preview or grid type I have overlooked. The imports that are clearly used stay: DevExpress.XtraPrinting, DevExpress.XtraReports.UI, Reports.CBP, and the RectangularSlab business logic.

Edge cases to keep in mind: an empty list would still fail on the first-anchor path, but that path is outside this change and probably cannot be reached from the UI. I will still check how the list is filled, to make sure a single-anchor run never produces an empty list. A list with two entries where the second is null should behave as a single-anchor export. A full two-anchor list should produce both reports and both PDFs, as before.

A test should run the export with a one-element listRectangularSlab and confirm that it completes and pdf_CBP contains only the first anchor's result. A second case should cover a two-element list whose second entry is null, with the same outcome. A third should cover two populated entries and expect both results in order. Separately, a clean build confirms the import cleanup introduced no missing references.